Only some of the offered languages are ever tested. A broken translation, or a language button that fails to switch or reload, could ship without anyone noticing. I want tests showing that every offered language works from the options pane, the display goes back to English afterwards, and no exceptions are thrown. I also want every translation file to have the same keys as English.

The options tests already check sound and music toggles. They also check that an unsupported language leaves English in place and that forced English survives a reload. Nothing walks StringManager.supportedLangs end to end, so a bad entry in that list, a missing file, or a language that switches without reloading the scene would only turn up at runtime. For each id I want to press the same path the LanguageButton uses, ChangeLanguage on a fresh Pane(). After running a frame, I check that StringManager.currentLangId matches. I also check that the old pane reference compares equal to null, because the scene reload destroys it.

One spot check on German ("Musik: an") proves the text really changed and not just the id. Restoring English sits in a finally block so a failure doesn't leak German into later tests. After that I assert that options_music_on matches the English string captured at the start and that Engine.Exceptions is empty. Full key coverage goes into the data file test, which compares each language's parsed keys against en.xml. That is cheaper than reloading the scene for every key.